The home type window crashes in two situations. The first is when the server sends more cover entries than there are cover handles placed under the window. The second is when the back key is pressed after a click that carried no cover data. The extra entries should simply be ignored, and a null click should still register a working back-key handler. The home screen should not throw in either case.

In `UpdateContent`, the handles come from `GetComponentsInChildren<CoverHandle>(true)`, and the loop runs while `i < list.Count`. Each entry is paired with the handle at the same index. The doc comment says there must be at least as many handles as entries. Nothing enforces that, so a longer server list probably indexes past the end of `handles` and throws. I'll add `i < handles.Length` to the loop condition. Surplus entries are then skipped instead of crashing. I'm not padding or resizing the layout, because the handles are authored in the scene and the window type comes from the handle name, not from the data. I'll update the comment to say that extra entries are skipped.

In `OnPointerClick`, the back-key handler is pushed through `InputMessageCenter.Instance.PostBackKeyHandler` even when `data` is null. The comment already notes this. The lambda then reads `data.WinType` unconditionally, so pressing back after a null click fails. Guarding with `data != null &&` keeps the push unconditional and only restores `SearchEntry` when the type is `WINDOW_TYPE_APP`. The rest of the lambda's body still needs a look for other uses of `data`. Tests should cover a list longer than the handle count, checking that only the first entries are bound and nothing throws. They should also cover a null click followed by back.